The race type enum now models the discipline (route and so on) and no longer the FFC "type 3" categories. The prize-money split in RepartitionDroits still tests Type3Vert and Type3Jaune to decide whether the "accès" category is grouped with U19-Sen. It needs to match the new model and keep building.

Today RepartitionDroits sets accessRegroupe when the race type is Type3Vert or Type3Jaune and at least one entrant's line is something other than Ligne.Access. In that case the access entrants are probably counted with U19-Sen. TypeCourse is being recast as the discipline: the legacy mapping now returns TypeCourse.Route for every code and moves contre-montre into a separate format. So the Type3 values are probably gone, and a race carries no type-3 information anywhere. I could look for another field to derive type 3 from, but nothing in the new model holds it. Guessing it from the format or the categories would make up a rule. For now I set accessRegroupe to false and write a comment saying why. The counters u1517, u19Sen, access and ecoles then always keep access separate.

Tests that expected access entrants to merge into U19-Sen for type-3 races need updating or removing. A test should check that access entrants mixed with other categories stay in the access count. I should also search for other uses of Type3Vert and Type3Jaune elsewhere.